Several story objectives that are judged at the end of a given round each carry their own copy of the same round-end handling. That covers reading the round from intTargets[0], subscribing to and unsubscribing from RoundEnded, and evaluating once that round (or a later one) ends. ObjCharactersAtPositionAtRound and ObjCharInAnyWagonAtRound are two of them. The copies can drift apart. I want this logic in one place so that every such goal behaves the same and new goals of this kind are cheap to add.

Today ObjCharactersAtPositionAtRound derives from StoryObjective and stores m_roundIndex from def.intTargets[0]. It registers OnRoundEndedHandler on Game.Instance.Logic.RoundEnded, and unregisters it only when Logic is non-null. When the handler fires while the objective is active and m_roundIndex is at most CurrentRoundIndex, it sets Status from EvaluateForCompletion and calls RaisedOnObjectiveCompleted. ObjCharInAnyWagonAtRound has the same block almost word for word. Apart from the targets each one reads in its constructor, the only thing that really differs between the two is EvaluateForCompletion. So I'm pulling the round index, the subscription pair and the handler into an abstract ObjJudgedAtRoundEnd base, and both classes will inherit from it. I'm choosing inheritance over a helper object because StoryObjective already uses overridable RegisterEvents/UnregisterEvents hooks. A subclass only needs to supply the verdict. This follows the same approach I'm taking for the flame and dynamite hit counters with ObjCharacterHitCount.

The behaviour has to stay exactly as it is. The comparison stays at <=, so a round already past, or -1, still means the round in progress. The null check on Logic during unregistration stays, and so does the IsActive guard. The comment about the manager validating round objectives earlier in the same RoundEnded call carries over unchanged. This class keeps reading intTargets[1] and [2] for the wagon and floor, and it no longer needs its own m_roundIndex. A test should pin down that evaluation happens on the target round and on later rounds, does not happen on earlier rounds, and does not happen once the objective is inactive.